The type checks that dispatch a DependencyObject to the Block, Inline or ListItem Normalize overloads cast through object first. That cast does nothing, and the comment wrongly says it prevents recursion. Remove the noise and correct the comment, keeping dispatch unchanged.

Right now the general Normalize clears FrameworkElement.LanguageProperty, then tests the runtime type with checks like "(object)dependencyObject is Block" before calling the typed overload. The comment says the object cast stops the call from binding back to this overload and looping. That is not how it works. The "is" test checks the runtime type no matter what the static type is. Overload choice comes from the explicit cast in the call, such as (Block)dependencyObject. Block, Inline and ListItem all derive from DependencyObject, so a plain "dependencyObject is Block" compiles and behaves the same. I'm removing the object casts and cutting the comment down to say it dispatches to the typed overload.

The cast in the call itself has to stay. Without it, the call binds back to the DependencyObject overload and recurses. The order of the checks stays the same, so any type matches the same branch as before. Another file gets the same kind of cleanup: redundant (string) casts around Utility.GetSafeString, which probably already returns a string. A test should show that a Block, an Inline and a ListItem each reach their typed overload without recursing, and that the language value is still cleared.